In the metatile editor dialog, dragging the mouse just past the canvas's left or top edge still edits the first column or row of cells. That stray paint corrupts the metatile. Only pointer positions actually inside the 4×4 grid should change a cell.

`HandleCanvasClick` turns the pointer position into a cell with `e.X / 56` and `e.Y / 56`, then rejects anything where `(uint)mx >= 4` or `(uint)my >= 4`. The comment says the unsigned compare catches the negative coordinates that drag capture delivers. It doesn't. C# integer division truncates toward zero, so any coordinate from -1 to -55 divides to 0 and passes. A drag up to one cell width beyond the left or top edge therefore lands on column 0 or row 0. The right and bottom edges are fine, because 224 and above already divide to 4 and are rejected.

I'll compute the cell with floor division, `Math.Floor(e.X / 56.0)`. Slightly negative positions then become -1, and the existing unsigned compare rejects them as a large value. I could instead add an explicit `e.X < 0` check, but flooring keeps the single bounds test meaningful and matches what the comment already claims. I'll reword the comment to say that. A test should show that a left-button event at, say, (-10, 20) leaves cell (0, 0) unchanged, while (10, 20) still edits it.